In the AvatarWrapper animation code, the two methods that report remaining time, SecondsLeftInAnimation and SecondsLeftToPercentage, store their result in a local called theDecimal. The name is misleading. The value is a double, not a decimal, and it holds a count of seconds remaining. Anyone reading or debugging these methods has to work out what the variable means. I'd like the local in both methods to have a name that says what it holds. Behaviour, signatures and return values should stay exactly as they are.

Both methods declare a local double named theDecimal and set it to zero. They switch on this.Type. For AvatarAW.AnimationType.BuiltIn, the value comes from this.Animation when AvatarAW.IsPC is false. When it is true, the value comes from AvatarAW.GetLengthOfCurrentAnimation on this.AnimationPC.AnimationPreset, minus this.AnimationPC.CurrentPosition. For AvatarAW.AnimationType.Custom, it comes from customAvatarPlayer. SecondsLeftInAnimation subtracts the current position from the full length. SecondsLeftToPercentage first multiplies the length by percent. Either method then divides by speedFactor if adjustForSpeedFactor is true, and returns the value. The arithmetic is fine. The only problem is the name: "theDecimal" suggests the C# decimal type and tells the reader nothing about the quantity.

I'm calling it secondsLeft because that describes both uses. In SecondsLeftToPercentage the value is the seconds remaining until the given fraction of the animation is reached, so the same name fits there too. I thought about returning directly from each switch branch and dropping the local. But the shared speedFactor division after the switch needs a single variable, and restructuring the logic is more than this cleanup calls for. A private helper to merge the two near-identical methods is tempting, but it would change structure rather than clarity, so I'm leaving that out.

Edge cases don't change because no expression changes. If Type matches neither case, the methods still return zero, or zero divided by speedFactor. A negative result is still possible, for example when the current position is already past the requested percentage. The variable is local to each method, so no callers or other files are affected.

Tests only need to confirm that behaviour is preserved. For each animation type, with adjustForSpeedFactor both true and false, the returned values should match what the methods return today. One case for SecondsLeftToPercentage should check that passing a percent the animation has already passed gives a negative value.